When an obstacle entity is shown again, for example one reused from a pool, it gets yet another movement component attached. The reused obstacles then end up moving faster or behaving oddly. Each obstacle should carry exactly one mover, newly initialised on every spawn.

Right now, once an obstacle entity is shown and placed at a random X/Z offset from the spawner's position, the code always calls AddComponent<MoveByChunkSpeed>() and then Init(entity, chunkSpawner). If the entity system hands back a recycled GameObject, which is probably what happens, the old MoveByChunkSpeed is still on it. Every reuse stacks another one, and each stacked mover probably applies the chunk speed again. I will look up the existing component with GetComponent and add one only when none is found. Then I call Init on whichever I have, so the entity and spawner references are refreshed every time.

The other option is to remove the component when the entity is hidden. That depends on every hide path running its cleanup, so reusing the component here is more robust. I still need to check that MoveByChunkSpeed.Init fully resets its state and can safely be called more than once. A test should show one entity twice and assert that it carries exactly one MoveByChunkSpeed, and that this mover refers to the current chunkSpawner.